When a pure-tone audiogram taken on the left ear with air-conduction masking is sent to Noah, the masking is not reported on the opposite ear. Masking noise is always presented to the non-test ear, so Noah should show the stimulus on the left air conductor and the masking on the right one, and the reverse for a right-ear test. Without this, audiograms in Noah misstate how the measurement was taken.

The Noah export goes through INoahAudiogramDataConverterService.ConvertPtaTestsToNoah. It takes PtaTestInformation records and builds ToneThresholdAudiogram entries whose AudMeasurementConditions carry a StimulusSignalOutput and a MaskingSignalOutput. The stimulus output follows the test's Ear. For a left-ear air test with a MaskingAirList value, the masking output probably comes from the same ear as the stimulus, or is left unset, instead of being mirrored. Clinically that is wrong, because masking noise goes to the non-test ear.

The fix belongs in the converter. Wherever it sets MaskingSignalOutput, it should pick the air conductor on the ear opposite the tested one. Inferring the masked ear from the data in some other way would be fragile. A PTA test has one Ear, and the masked ear always follows from it.

I still need to check a few related paths in the converter. Right-ear tests should mask on AirConductorLeft. Bone-conduction masking, driven by MaskingBoneList, probably needs the same mirroring, though its output type may differ. A test with no masking values should not get a masking output at all.

For the regression test I'll build the smallest case. That is one left-ear PtaTestInformation at 1000 Hz, with a threshold of 30, a threshold result of 0 and an air masking of 50. I'll resolve the converter from NoahContainer and take the single resulting audiogram. Then I'll assert the stimulus and masking outputs as a pair, AirConductorLeft and AirConductorRight, so a failure shows both outputs at once. The test file will need the Pta model, the Noah XML converter contracts and the NoahAudiogram model namespaces.